Opening a singleton tool window works the same way in several places. The code looks up the open instance, creates one if none exists, shows it and brings it to the front, and that same three-line block is repeated for the reception, colleague search, service info and shortcut reply windows. The copies can drift apart, and each new entry point has to copy the block again. These windows should all open through one shared path so that they behave the same.

In this view, OpenReception and OpenColleagues each call Applicate.GetWindow<T>(), fall back to new T(), then call Show and Activate. FrmServerSet does the same inline for FrmServiceInfo and FrmShortcutEdit. The only thing that differs between the copies is the form type. The natural fix is a generic helper on Applicate, ShowWindow<T>() with the constraint where T : Form, new(). It sits next to GetWindow and returns the form in case a caller wants to set it up further. I prefer this to keeping the private methods here, because a per-view helper would still leave FrmServerSet with its own copies. Once the helper exists, the menu item handlers call it directly, and the two private methods go away.

The new() constraint means every form passed in needs a public parameterless constructor. The four forms here are already created with new T() today, so they fit. Forms that need arguments, such as whatever OpenWelcomeText opens, stay as they are. A test should check that calling the helper twice gives back the same instance and brings it to the front, and that after the window is closed a fresh one is created. That second case depends on how GetWindow treats closed forms, which still needs a look.